The host result enum is being renamed so its success value matches the naming used by the other result and error-code types. The print-authorization and job-cost checks in the host service still compare against the old name and no longer build. Their behaviour must stay exactly the same.

Today the print call throws a JobProcessException when the host returns null or any result other than OK, and it appends the host's ErrorDescription to the message. The job-cost call returns null when the result is null, is not OK, or has an empty JobAuthorizationList. These outcomes are right. The only problem is that HostRequestResult.OK is becoming HostRequestResult.Success. I am only swapping the member name in both comparisons. Adding an IsSuccess helper or restructuring the checks would widen a rename into a behaviour change, and nothing calls for that. The null check still runs before the Result comparison, so ordering is unchanged. The comments that say "OK" describe the host's answer, so they can stay.

The same rename reaches further. The AddPrinter result check needs it, and so does the default content the HTTP client builds when the body is empty, which must still count as success. The releaser and error-code enums are renamed at the same time. Tests should pin three things. A Success print result passes. Any other value, or null, throws with the description appended. Job cost returns null for a non-Success result or an empty authorization list.